Screens that list rows are opened behind a loading panel. In the battle's deck view and pick dialog, that panel stays up after the rows are filled in, so the screen looks stuck and cannot be used. Once a list has its data, the loading panel should go away.

Right now GridPanelBase.SetData sets DataList to the given list and clears GridList. It then adds one row per item and calls AfterSetData. Nothing in that path closes LoadingPanel. The callers open the panel before handing over data, including the battle's deck view and pick dialog. Unless each caller remembers to close it, the panel stays on top of a finished list. The town tests wait until the loading panel is inactive before they go on, so a panel left open would make them hang.

I'd rather close the panel once, in SetData, after AfterSetData, than add a close call to every caller. This way any list that fills through SetData ends with the panel down. Some callers, such as RankingList's callback, may still close it themselves. I assume a second close is harmless, but that still needs a check in LoadingPanel. Callers that open the panel but never reach SetData still have to close it on their own.

Tests should pin down that LoadingPanel is inactive once the battle's deck view and pick dialog show their rows.